Saving an order goes wrong in three ways. A brand-new customer with no phone number or no dong is still saved, and pressing the button again can store the same new customer a second time. A contract whose remaining call count has gone below zero still lets an order through, because only a count of exactly "0" blocks it. And a detailed address that was already filled in before saving is replaced by one rebuilt from the form fields. New customers should be stored once, and only when both phone and dong are given. Any count of zero or less should block. A prepared detailed address should be kept.

The check before customersave currently ORs two conditions: "phone and dong are filled" or "T_CUSTOMER_SEQ is empty or 0". So a new customer with a blank phone or dong still reaches customersave. An existing customer with phone and dong also gets there, though customersave writes nothing for that case and only opens and closes a connection. What I want is the AND of both conditions: a new customer, with a phone and a dong. That alone does not stop duplicates. After the insert, T_CUSTOMER_SEQ stays empty, so a second press inserts again. So right after ExecuteSQL in customersave I set T_CUSTOMER_SEQ. I read back the largest SEQ in N_CUSTOMER_CUST for this terminal's F_SEQ and the phone, which are the same v_SEQ and t_hp values the insert uses. Then the next press sees a non-zero sequence and skips the save. One edge case: the query wraps the value in isnull(...,0). If the row somehow cannot be found, the field reads "0" and a retry would insert again, which I think is acceptable.

The contract call check compares the cnt column to the text "0". A negative remainder, which can happen once usage passes the limit, is not "0" and so lets the order proceed. I convert the value to an integer and block on anything less than or equal to zero. Convert.ToInt32 will throw if cnt comes back empty or non-numeric. I need to confirm that the query always returns a number there. The same text test probably sits in the form that opens orders, and it should get the same numeric comparison so the two places agree.

p_ADDRDETAIL is always reassigned from p_ADDR, the dong, the bungi and p_CUSTOMER_ADDR before it is passed on as p_CUST_ADDR2. Some earlier step probably fills it with a more precise address, and that gets thrown away here. I only build it from the pieces when it is still empty. I should check that it is reset between orders, or a stale value would carry over.

Tests should pin down four things. Saving a new customer with phone and dong twice leaves exactly one customer row, and T_CUSTOMER_SEQ is filled afterwards. A new customer missing the dong adds no row. A contract of type 2 or 4 with cnt at -1 shows the no-remaining-calls message and is not saved. A preset detailed address reaches the save form unchanged.